The string-padding helper `addstring` names its arrays `fa` and `address`. Those names are cryptic or misleading, because the helper pads any value to a fixed length, not only addresses. Readers of this Modbus code should be able to see its intent at a glance, and its behaviour must stay exactly the same.

`addstring` turns `_val` into a char array and copies it into a new array of length `len`. Any slots it does not fill keep the default `'\0'`. It then builds the result by appending every element of that array in turn. The local `fa` says nothing about what it holds. `address` suggests the helper only serves Modbus addresses, yet it is a general fixed-width padder. I want to rename them `chars` and `padded` so the source and the destination are obvious. This is a rename only. I am not restructuring the method with `PadRight` or a `StringBuilder`, because that could subtly change the output, such as the padding character. The unused counter `k` stays as it is for the same reason.

The existing edge cases do not change. An input longer than `len` still indexes past the end of the destination array. Shorter input still yields trailing null characters. Callers see no difference, so nothing else needs updating. A test should check that padding short input, exact-length input and empty input gives the same strings, including the null padding, before and after the rename.